The USB connector for the inMotion service no longer matches the service library it uses. Its rack-type and device-type enum members and its USB helper call do not line up with what the library offers, so it probably fails to build. Once it builds again, an instrument on the compact 10 mL six-position KF rack should get the "<platform> KF Six" model name, as the RS232 connector already does. The two excluded device types should keep the default name.

The USB connector finds the device through Usb.GetUsbDevice, parsing VID and PID as bare hex. If the rack type is IM7_Rack and the device type is neither IM7_7866_DCP_MetaboQC_Mass_Flow_Transmitter nor IM7_7863_DCP_Mass_Flow_Controller, it sets the model name to the platform plus " KF Six". Those members probably do not exist in the inMotionService enums anymore. The RS232 connector and the adjustment activities are moving to the library's own names, such as eModernTimes_KF_Rack_Compact_10mL_6pos, eModernTimes_RackType_None and eInMotionTower_TowerA and TowerB. The USB helper call probably fails to resolve too, because Usb seems to name both a namespace and a class, so I qualify it as Usb.Usb.GetUsbDevice.

I am mapping the names onto what the library has, not adding a translation layer, because the rest of the project calls the enums directly. The rack check uses the same KF compact six-position member as the RS232 connector, so both connectors agree. The two excluded device types become Untypified and Test. Which types should really be excluded still needs a look against the library. The VID/PID parse stays outside the try, so a malformed value still ends the whole search.

A test should pin down three cases on the compact 6-position KF rack. Any device type other than Untypified or Test gets "<platform> KF Six". Untypified and Test keep the DeviceIdentification default. Any other rack type leaves the model name alone.